The V1.3.3 In-Power-Transfer test files no longer match the helper methods they call. Some named arguments, such as maxdelay on Start_Service and remove_coil or place on the coil prompt, do not line up with the current parameter names. These calls should bind to the intended parameters again. The project then builds, and the measurement capture and the coil prompts behave as the tests intend.

This test starts the measurement service on six channels (Vrect, Irect, Iout, Vout, ambient and internal temperature) and passes 495 as maxdelay. It then asks the operator to remove the coil via ShowMessage_Place_and_remove with remove_coil: true. Sibling files use the same pattern with place:, extraTime:, freccuentone: and expectedCount:. These names probably no longer exist on the called methods, or they no longer mean what the test assumes. Start_Service probably calls that slot isubsample, so 495 should go there as the subsampling value, not as a delay. I will rename that one argument rather than drop its name. Start_Service likely has several optional parameters, and a positional value would land in the wrong slot. For the prompt, the status elements and the FOD wait, the flag or count already sits in its natural position, so I pass it positionally.

I could rename the parameters in the helpers instead. That would ripple into every other caller across the spec-version folders, so I fix the callers. Positional binding depends on order, so I still need to check three things. The fourth parameter of ShowMessage_Place_and_remove must be the coil flag, with true meaning remove and false meaning place. The third argument of waitforvalidMsgsFOD_FOD_NAK_Skip must be the extra time. The StatusMessage count must land where expectedCount did. The same edit is needed in the sibling files that use the other coil types. A test should check that the project builds, that the capture starts with subsampling 495, and that the right place or remove prompt appears.